Two paths in the refresh component do their Grasshopper work in the middle of an active solve. One is the refresh-all path, which recomputes every object. The other is the path that places and wires a button. This makes nested, re-entrant solutions. The work should wait until the current solution finishes, so that solves stay well-behaved and predictable.

Today, when flag1 is set, each object, this component included, gets ExpireSolution(true). That starts a new solve of the whole document while SolveInstance is still running. The button path does the same kind of thing. It calls AddObject on the active document, adds the source, runs CollectData, and then calls this.ExpireSolution(true), all inside the current solution. Mutating the document and re-solving from inside a solve is re-entrant, and Grasshopper does not expect it. I will hand both actions to ScheduleSolution with a delay of 1. Inside the callback, each expire becomes ExpireSolution(false), because the scheduled solution itself does the recompute. In the button path I also use the callback's doc, not Instances.ActiveCanvas.Document.

Because the work is now deferred, anything that drives the document headlessly has to run the scheduled solution on its own. The GhRun button handling needs a SolveScheduled call after the presses. The tests should check that exactly one scheduled solution runs after Solve. They should check that the button then exists at the expected pivot and is wired to input B. After the simulated press, one more scheduled solve should give the expected golden-ratio result.